The Ajax property pages still call the old chart helper names. Colours go through String2Color, and the series page builds its chart-type and label-style lists with a generic JoinArray. The shared helpers now live in the ChartCommands library, so these pages need to move to that API. Otherwise they stop compiling, and the series page's font colour and its client-side lists break with them.

This series page reads the label font colour from the "ColorValue" request field through DundasColorEditor.String2Color. It builds the client descriptor object through AjaxUtils.JoinArray twice: once for the chartTypes array and once for Enum.GetNames(labelStyle), both joined with ";". The helpers now live in ChartCommands, and the sibling pages are switching over at the same time. So I import ChartCommands and alias AjaxUtils to ChartCommands.ChartRenderingHelper. That way the existing AjaxUtils call sites here keep the same name, and only the renamed methods need editing. I'd rather keep the alias than rewrite every reference to the full helper name.

There are two join calls, and they want different helpers. The chart-type list is typed series chart-type data, so it goes to JoinSeriesChartTypes. The label-style names are plain strings from Enum.GetNames, so JoinObjects fits. The colour parse becomes ParseColor. I still need to check that an empty "ColorValue" comes out as Color.Empty, the way it did before. A test should pin the descriptor string, for example "{ chartTypes : 'Pie;Doughnut', labelStyle : '...'}", and check that a posted colour still reaches series.FontColor.